The usage-tracking code that decides which usage action to record for edit, file and scan operations still refers to destination and optimize enum members that no longer exist after the wider enum rework. It no longer matches the current types. File destinations need to be recorded again as Edit2File, File2File, Scan2File or HistoryLoad. Preview scans need to be recorded as Scan2Preview. The 16-bit receive flag needs to be tested against the current optimize value. Without this, usage statistics are missing or wrong for some of the most common operations.

Right now the usage code switches on `scanOperations.DestinationSettings.Destination`. It treats `DestinationType.Port` as the file destination, which maps to Edit2File for edits, File2File for file operations, and Scan2File for scans. When `generalOperations.History.Active` is set, a file scan becomes HistoryLoad instead. `DestinationType.ScreenPreview` maps to Scan2Preview. `Receive16Bit` is true only when `ScannerPropertyInterface.Supports16BitOutput` holds and `Enable16BitFromScannerToSws.Value` equals `OptimizeMethodType.auto`. The enums were reworked along with many others in the codebase: stitching types, transfer targets, state-machine events and parameter IDs were all renamed. So these members are stale.

My plan is to point each reference at the member that now stands for the same meaning. The file destination becomes `DestinationType.File`. The on-screen preview becomes `DestinationType.Memory`. The 16-bit check compares against `OptimizeMethodType.QUALITY`, which is probably the current counterpart of the old auto setting; I want to confirm that against the enum's definition. I prefer renaming the references over comparing raw integer values or adding alias members, because the new names are what the rest of the project now uses. The switches have no default branch, so any destination that fails to match silently leaves the action unset. That makes getting each case right matter more than usual.

The branching logic itself stays put. The history-active check applies to file scans. Twain and preview do not consult history. Email and printer handling does not change. Two comments are now stale. One still says "port, email and printer". The other says the 16-bit setting is "auto". Both should be worded to match the current names.

A test should cover each destination × operation combination and assert the expected UsageAction, including HistoryLoad when history is active. It should also check `Receive16Bit` for all four combinations of scanner support and setting value.